The teardown calls in the shape cache code use short, meaningless method names such as oc and ou. Even within this one class, two different names are used for what reads as the same step: destroying an object once its reference count reaches zero, or when a constructor fails partway. The rest of the library has the same problem, with nw, om, od, pq, of and others. Nobody can tell from the call site what happens. All of these call sites should use one descriptive name for that teardown, so the release-and-destroy pattern is readable and consistent.

Right now this class tears objects down in two situations. The first is the constructor's finally block, which calls this.oc() when the constructed flag was never set. The second is every release site, where ReleaseObject() returning 0 leads to a call on the part. Those release sites are the active part, pPart, pCopy and the objects drained from the list. Some of them call ou() and others call oc(). Several of these calls are guarded by Environment.HasShutdownStarted. The two names appear in identical positions, so I read them as the same destroy-on-zero step. The naming just gives a reader no way to confirm that, and the other classes in the library repeat the pattern with a different letter pair almost everywhere.

My plan is a single descriptive name, DestroyObject, used for every gtObject-derived teardown. That covers the constructor failure paths in gtShapeCachePart, gtStackNode, gtSimpleChunk, gtIterator, gtHashTable, gtFifoList and others. It also covers every ReleaseObject()==0 site except the bitmap release. I could alias the new name to the old ones, or rename only within this class, but either choice leaves several names for one operation. That is exactly the confusion I am trying to remove. Teardowns that are genuinely different get their own names instead of being folded in: the bitmap release becomes DestroyBitmap and the pen's finalize helper becomes DestroyPen, because they do more than, or something other than, the generic object destroy.

Behaviour has to stay exactly as it is. This is a rename of the call target only. The HasShutdownStarted guards, the pPart != null and pCopy != null checks, and the order of ReleaseObject before destroy all stay in place. The m_partActive?. null-conditional is redundant, because m_partActive was just dereferenced. I will still leave it alone so this change stays purely mechanical. The declarations themselves need updating too. Other files I have not yet looked at, including the map, shape and string types, probably declare their own variants, and each one needs a look to confirm it really is the same teardown before it is renamed.

The main check is that the whole solution compiles with no leftover references to the old names. A test should then confirm that releasing the last reference destroys an object exactly once, and that one still referenced is not destroyed. It should also show that a constructor throwing before its flag is set still triggers the teardown.